A carrier's web user can submit an IRP supplement as pending (PEN) from WEB SUBMIT, but the agency cannot finish the job from its pending queue. Picking the submission from the queue does not reliably open that submission's page with its account, fleet, expiry and supplement filled in. Pressing Submit with status APR does not get the update through and back to the queue. Agency staff should be able to open a pending web submission from the queue, approve it, see "[I] The submission is updated.", and find its web process status changed to APR.

Today, picking a row in the pending grid (GridSelect) stores its search parameters in TempData. It then redirects to ProcessRequest on WebProcessing, passing the target page as `id` and the row's argument as `param`. ProcessRequest and the page's setDefaultPage read their inputs as `displayPage` and `QueryString`, so those two route values probably never reach them. The agent then lands somewhere other than _160WebPendingAssignmentList, or lands there without the query string that marks the visit as "fromPending". The fix is to pass the same values under the names the receiving side reads. I prefer that to teaching ProcessRequest a second pair of names, because every other caller already uses those names.

When the submission page is built with "fromPending", it calls Submit_ViewList and setCommentsinModel. It composes gridHiddenValues from mdlSubmit.AccountNo, FleetNbr, FltExpYear, FltExpMm and SupplementNo. Nothing in that branch sets those fields, so the hidden values are probably empty and the later Submit cannot identify the record. The GridSelect pick has already put the submission into webContext: AccountNumber, ExtFleetNumber, ExtFleetExpCcYy, ExtFleetExpMm and SupplementNbr. I will copy those onto the model at the top of the branch, before anything reads them. I could re-parse the row argument instead, but that duplicates the format GridSelect already decoded, so the context is the single source. The month needs care: ExtFleetExpMm is numeric, so I format it "00" to keep a two-digit month in the hidden values. The fleet number only needs ToString.

Posts from that page also have to be dispatched. The switch on displayPage routes ME_Submit to HandleSubmit and SR_Submitted_WP to HandlePending. _160WebPendingAssignmentList has no case, so the Submit button on the queue's submission page has no handler. I will let it share HandleSubmit with ME_Submit, since it is the same submit form reached from the queue.

After a successful update, Submit_Proceed hands on to WebProcessingConfirmAgreePen so the agent returns to the queue with the message carried. That page is also missing from the switch, so I will route it through HandlePending like SR_Submitted_WP. I still need to check that HandlePending shows the message passed from the SUBMIT function and does not drop it.

Edge cases: the queue's grid must still list the row. Its columns for supplement number, supplement type, status and web user id must match what the queue shows, which are "000", "AAC", "PEN" and "WEBUSER" for a fresh account's first fleet. The expiry year and month come from MCS_IR_FL and are not hard-coded, so the test does not depend on the date. The status field on the submit form must come from the form post, not the context, so APR actually replaces PEN.

The test should run the whole path end to end. WEBUSER opens account 500002 and its first fleet, and MCS_IR_WEB_PROCESS shows STATUS_IND "INP" with WEB_USERID "WEBUSER". WEB SUBMIT with status PEN gives "[I] The supplement is submitted." and sets the status to PEN. Then an agent signs in, finds the row through BindPendingGrid and checks those four columns. The agent opens PENDING, proceeds with PEN, and picks the row with GridSelect using its last column as the argument. The agent's address must end in /_160WebPendingAssignmentList, which is the check that the redirect uses the right names. The agent presses app_btn_Submit with APR, and the test expects "[I] The submission is updated." and STATUS_IND "APR".